The staff directory data class no longer builds against the shared data-manager base class. That base now has one calling convention: connect and disconnect hand back their status as output-only values, the request call fills in a return-parameter list that the caller supplies, and there is a single name for asking for results as a DataSet. Code across the project, including this class, still uses older, mixed conventions. The staff get, add and delete operations should compile against the current base and behave exactly as before, with the same results and error codes.

Each of the three staff methods here follows the same shape. Inside a try block it calls Connect, passing the data-manager status by reference. It adds the request parameters and calls ProcessRequest with a stored procedure name ("StaffGetItem", "StaffAddItem" or "StaffDeleteItem"), the DataSet result mode, the "StaffList" table name, and the return-parameter list and status as outputs. The finally block calls Disconnect with the status by reference, and a failed disconnect overrides any earlier result with DisconnectFailed. None of that flow needs to change. The only problem is that the argument forms no longer match the base class signatures.

The other data classes (inspector staff, department, customer) have drifted too. They use DataSet, datDataSet and drDataSetWithFields for what is now one DataReturn member, AsDataSet, and ref where out is now expected, down to the Log constructor and LogDebug. So this is not a local fix. I am moving every caller to one convention. For this file that means Connect and Disconnect take the status as out, ProcessRequest takes the return-parameter list by ref and the status as out, and the result mode becomes AsDataSet. I could add overloads or shims to the base that keep the old forms working, but that would keep two vocabularies alive. The drift in the enum names is exactly what I want to end.

Switching siReturnParameters from out to ref has one consequence I must check. A ref argument has to be definitely assigned before the call. In the inspector class the list is created with a case-insensitive comparer right before the request. In this file I still need to confirm that each method initializes siReturnParameters before ProcessRequest, or the build will fail. I also want to check how the base fills that list: whether it adds to the caller's instance or replaces it. Code after the request that reads return parameters depends on that. Going the other way, making the status out on Connect and Disconnect costs nothing. None of these calls relies on passing a status value in, and the finally block already treats Disconnect's status as the final word.

Beyond this file, every other subclass of the base has to be brought in line at the same time, or the solution will not compile. That includes the ProcessSQLRequest call in the inspector class and a comment there that names the result mode. Stray references to DataSet, datDataSet or drDataSetWithFields should turn up as build errors, which gives a reliable sweep.

For tests, I want to pin down that the behaviour is unchanged. A successful StaffGetItem still returns the staff DataSet with employeeType set to "Staff". Add and delete still pass their parameters through and report NoError on success. A failed connect still yields ConnectFailed, a failed request still yields ProcessRequestFailed, and a failed disconnect still overrides with DisconnectFailed and a false result.